When the player comes back after time away, the running costs for each tick should be taken from cash only while cash covers that tick's cost, and the rest should go to the overdraft. Today a tick whose cost is larger than the remaining cash still comes out of cash and leaves it negative. The Home screen's summary of the net result (a loss or a profit) also needs to be pinned by a test.

In BusinessController's offline loop, the check `PlayerCash + Expensesint >= Expensesint` reduces to cash being at least zero. So with $10 and $7 a tick, the first tick leaves $3, and the second still comes out of cash and drops it to -$4. Only after that does the overdraft start to grow. The fix is to compare cash with Expensesint directly. A tick is then paid in full from cash or goes in full to "OverDraft". I am not splitting one tick between the two, because that would change the bookkeeping rule rather than fix the check. Cash exactly equal to the cost still pays from cash.

The Home test builds a save that owns a run Lemonade Stand and is set some seconds in the past. The tick count comes from the clock, which counts seconds since the start of the month, so a run near a month boundary could probably go wrong. The test pins LSProfit at 90 and OverDraft at 140. It then checks that after the wait the notification is "Loss", reads "$-50", is shown in red, and is dismissed by ManuallyRemoveNotifier. A second save with ample cash should give "Made" and "$260" in green.